In both the weapon box script (武器箱) and the attachment script (配件), the slot-setting method 设置武器槽 takes a parameter named `val`. The name is vague and reads oddly beside the Chinese identifiers around it. The parameter should get a clear name meaning "slot object" in both scripts, with no change in behaviour.

In 武器箱, 设置武器槽 takes a Transform called `val`, which is the weapon slot. The method destroys the slot's first child if it has one. It then sets the weapon's localScale to the inverse of the box's scale, parents the weapon under `val`, zeroes its position, enables 自动寻敌 and destroys the box. The 配件 script has a method with the same name and the same `val` parameter, and there `val.eulerAngles` also sets the rotation. Someone reading either body has to scroll back to learn what `val` is.

I will rename the parameter to 槽物体 in both methods so the two scripts stay consistent. This is a rename only. The callers pass the argument by position, so probably no call site needs to change, but a named argument `val:` would break, and I still need to check the callers for that. The logic must not change, so the test is that the game behaves the same: the old weapon is replaced, and scale, position and rotation come out as before.